The user config model defines its volume channels and its move and rotate control modes with constants borrowed from UI classes: a main sound component's channel enum and the pause menu's move-control type. Rotation is even stored with the move-control constants. Meanwhile the in-game scene and the sound manager compare these settings against their own separate constants. The settings should use the same shared definitions that the sound manager and in-game input code use, so that a saved choice means the same thing everywhere, with the current fallback and toggle behaviour kept.

Today the model switches on the sound channel using casts of MainSoundComponent.SoundChannel.BGM and SE, and handles movement and rotation using MenuPause.MoveControlType.CLICK and SLIDE. SetRotateType and GetRotateType also use the move-control constants, even though rotation is a separate setting. The in-game scene state reads GetMoveType and GetRotateType and compares the results against other constants again, namely casts of Consts.EnMoveType and Consts.EnRotateType. So one stored integer is read through two different sets of names, and whether the settings work depends on those sets happening to share numeric values.

The root cause is that the model never depended on a single source of truth. I want the sound channels to come from SoundManager.ChannelId, which the sound manager already defines, and the control modes to come from Defs.IngameMoveControlType and Defs.IngameRotateControlType. The in-game state should compare against those same names. The other option the code suggests is to make everything use the MenuPause constants, but that ties gameplay and persistence to a menu class, and it would keep rotation borrowing move constants. Giving rotation its own TapRotateType and SwipeRotateType makes the rotate checks read correctly. The tap-rotate branch in the scene state is the one currently called "New".

The C# switch statements need compile-time constants, so Bgm, Se and the control-type members must be const ints. The current code already casts the enum values to int, and the new names have to work without casts in case labels. I also have to keep the behaviour exactly as it is in several places:
- SetMoveType and SetRotateType store only the two valid values and otherwise fall back to the swipe value.
- ToggleMoveType turns any value other than the tap value, including a bad stored value, into tap.
- GetMoveType returns swipe for an invalid value without storing it, while GetRotateType writes swipe back through SetRotateType.
- Unknown sound channels still read as silent.

The main edge case is save data. The fields hold raw integers written under the old constants. The new constants need the same numbers for the same meanings: old CLICK maps to tap and old SLIDE maps to swipe, for both move and rotate. Otherwise existing players silently flip their control mode or fall back to swipe. The in-game scene also compared move type against TouchAndSwipe and Swipe and rotate type against "New". I still need to check that those values line up with the new tap and swipe values. If they did not, the current build already has a mismatch, and this change would alter behaviour. The channel values have to match what the sound manager uses when it applies volume.

Other files move to shared definitions in the same pass. The in-game scene state changes its comparisons, and the scene controller uses the Defs sound IDs and UnitFuncConst action types. SoundManager becomes partial, probably so the channel or sound-ID definitions can live in a separate file. Any remaining callers of SetVolume or GetVolume that pass MainSoundComponent values, and any other users of MenuPause.MoveControlType, still need a look.

Tests should pin down the following. Volume for Bgm and Se round-trips through percent. An unknown channel reads 0. SetMoveType and SetRotateType accept both valid values and map anything else to swipe. Toggle from an invalid value produces tap. GetMoveType leaves an invalid field unchanged while GetRotateType repairs it. Integers saved under the old constants load with the same meaning.